After a player buys a new boss from the new-boss panel, nothing tells them it worked or where to go next. The narrator should announce the new boss over more than one page. The edit-boss button in the main menu should pulse until the player opens the boss menu. Multi-page narrator messages should also play through in full instead of vanishing once time runs out.

Both purchase paths in NewBossPanelScript add the boss and show the bosses page; the first then stops and the second only destroys the panel. They need to ask the narrator for an announcement and for the edit-boss button to be highlighted. The Narrator is not ready for a multi-page message. Its Update calls HideThis(0f) on every frame while the bubble is up and messageStayTimer is at or below zero, so the whole bubble closes and any queued pages are dropped. The stay timer is only refilled in the setup code and when a hide finishes, so a second page would start with an expired timer. PlayMessage also calls setTextToNextMessage unconditionally, so a new message would overwrite the page currently showing.

I want expiry to behave exactly like a tap, so Update calls speechBubbleButtonDelegate(bubbleButton) instead of hiding. That gives one code path for advancing pages or closing. setTextToNextMessage refills the timer for each page, and the refill after a hide is no longer needed. PlayMessage only sets text when no bubble is showing or a hide is pending. The pending-hide case is an edge: the new message calls the close off, so it must show right away.

The test, which reuses BossMenuTests.PressTile once it is made internal, checks several things. The button sits on the "Enemy" layer through both pages and drops back to "HUD" after the boss menu opens. The second page appears on tap. The narrator is gone once enough time passes.